The minigame money handlers (win, start and no-result) each copy the profile singleton into a throwaway local only to change the money balance once. This adds noise to short methods. I want these handlers simplified to update the profile's money directly, with every payout, stake and refund amount staying exactly as it is now.

Right now OnMiniGameWin, OnMiniGameStart and OnMiniGameNone each declare `Profile prof = Profile.instance` and then touch `prof.money` once. The win handler adds `moneyBit * 2`, the start handler subtracts `moneyBit`, and the no-result handler adds `moneyBit` back. The local is not used for anything else, so I'll write through `Profile.instance.money` directly. A compound assignment still reads the `instance` accessor once per call, as the local did, so even a lazily created getter behaves the same.

I considered caching the profile in a field on the MonoBehaviour instead. That could hold a stale reference if the singleton is ever replaced, and it adds state for no gain. A shared helper for three one-line updates would be overkill. One thing to confirm is that `Profile` is a class. If it were a struct, the old local would have been a copy, and switching to direct access would change behaviour. A test should pin the amounts: a win credits `moneyBit * 2`, a start debits `moneyBit`, and a no-result round refunds `moneyBit`.